When the flow list refreshes, new flows often never appear. A day with no flows stays empty even after the service adds some. A flow placed later than every listed one is dropped. A flow that reuses an existing name at a new time is ignored. Refreshes should show each new flow in time order, including when a flow's time moves.

Today the refresh adds an item only if both its FlowName and its FlowTime are absent from ItemSource. It then looks for the first entry whose parsed time is greater than the new one and inserts there. That loop runs while i < ItemSource.Count, which causes two failures. An empty list never enters the loop, so nothing is added. An item later than every existing one never meets the greater-than test, so it is silently lost. The name condition adds a third problem: a flow that keeps its name but gets a new time counts as already present and is skipped.

I will make time alone decide whether an item is new, and let the loop run one step past the end so that i == Count inserts at the tail. That covers the empty list too, because index 0 is then the end. I keep the linear search rather than adding and sorting afterwards, because the list's own ascending order makes the first larger time the right slot. Times still must parse as invariant numbers or the code throws. An item whose time is already listed is still not added. Whether the moved flow's old row gets removed probably depends on the earlier branch, which needs a look. A test should refresh an empty day with 10.00 and 9.00 and expect 9.00 then 10.00. It should then move 9.00 to 11.00 and expect 10.00 then 11.00.